The configuration tool's source carries small redundancies that clutter it and can mislead readers. Examples include calling ToString on values that are already strings, a String.Format that has no placeholders but is still passed an extra caption argument, a FolderBrowserDialog that is created and never used, and a declaration split from its assignment for no reason. We want these cleaned up so the code reads plainly. Nothing the user sees should change.

In the main form, the website combo loop calls kv.Key.ToString() even though the dictionary key is already a string. When the ZENTAVIO install directory is missing, the exception message goes through String.Format with a format string that has no placeholders, plus a stray "Xcentrisity ZENTAVIO 12 Configuration" argument. The format call ignores that argument, so the text that comes out is just the literal sentence. I can pass that literal straight to the Exception and the message stays the same. The browse handler builds a local folderBrowserDialogIsapiDir that nothing uses, while the member this.folderBrowserDialog does the real work, so the local can go. In buttonCreateAppPool_Click I will join the declaration and assignment of newAppPoolForm. The null check after it is probably always true, but I will leave it alone here.

The same kind of cleanup belongs in the other files too. That covers the '@' prefixes on ordinary identifiers, sError.ToString() on what is probably already a string, and the (Form) cast on eMainForm. It also covers the app-pool property loop, which has a redundant cast and builds propertyValueString without ever using it. None of this should change behavior. A test should confirm that the combo entries still read "key - first value" and that the missing-directory exception message is the same. The folder dialog should also still open with the same selected path and description.